A car that slows behind another car in its lane never picks up speed again, even after the car ahead has pulled away. It should slow while blocked and then speed back up once the lane ahead is clear, so traffic does not stay stuck.

In TrafficAI the forward raycast wraps all the obstacle handling in a check on the raycast's result. When the ray hits nothing, none of that handling runs. The slowed state set on an earlier frame is probably never undone, so a follower keeps crawling after the leader is out of range. I want the handling to run every frame. Since hit is declared fresh each frame, a miss should leave hit.collider null. The existing null check, and probably a path that restores cruising speed, can then take over. I'd rather drop the outer guard than add a second recovery branch that duplicates the logic. I still need to check what the null-collider path actually does.

The test gets a more accurate name and a new scenario. Sports starts behind Police in lane -3, and after run 3 Sports must reach (-3.00, 0.00, 90.86). That proves it recovered once Police pulled away. The existing Bus and touch-and-go assertions stay, so recovery must not break slowing behind a slow leader or the collision case.